Once DepartmentConverter also accepts a second kind of argument, the duty roster release converter's "Department." entry no longer compiles, because its bare null is ambiguous. It should build again and still give an empty department converter when no release model exists.

Today the SubConverterLookup in the release converter maps "Department." to a DepartmentConverter. It builds one over the model's Department when there is a model, and over a literal null when there is not. As long as DepartmentConverter has a single constructor taking a department, that null binds cleanly. The converter is probably about to gain another constructor overload taking some other reference type, likely the roster manager that now exposes a Department. Then an untyped null matches both overloads and the compiler rejects the call.

I want to keep the existing behaviour exactly, so I'll cast the null to Jalbeno.DataClasses.Perso.ts_DataDepartment. That picks the department overload. The "ChangeUser." and "Period." entries do not pass a bare null to DepartmentConverter, so they stay as they are. Other callers that write new DepartmentConverter(null) need the same look. A test should check that the lookup with a null model still returns a working department converter.